The text loading code in TextHandler is hard to follow because two local variables have names that say nothing about what they hold. One is called "overallcounter", but it holds the column index of the selected language, not any kind of count. The other, "tt", holds whether a header cell parses as an integer. This happens in both loading paths, the one that reads from a file or resource and the one that reads from a raw string. Please rename both so their meaning is clear. Behaviour must stay exactly the same.

Both loading routines in TextHandler work the same way. They read lines, and on the first category line they walk the header cells. Cells that fail int.TryParse are language names, and they are stored in languagenames while NumberOfLanguages goes up. The loop then finds the entry matching `language` and sets `overallcounter` to i+1. For each later line whose lowercased key ends with "mess", that value picks the column. If `length<=overallcounter`, the line has no such column and "TEXT ERROR" is stored. Otherwise `data[overallcounter]` is stored. So `overallcounter` never counts anything. It is the data column for the chosen language, and it defaults to 1, the first language column after the key. The name `tt` is just as opaque: it means "the header cell is numeric", which is what ends the language scan.

I'll rename `overallcounter` to `languagecolumn` and `tt` to `isnumber`. I'm keeping the change to renames only. The separate `bool x=false;` declaration followed by assignment could be folded into one line, and the two near-identical routines could share a helper. But either of those would make this change more than a readability fix and harder to check, so I'm leaving the structure alone. The two routines are copies of each other, so I have to rename in both places: the declaration, the assignment in the language search loop, the bounds check, and the indexing. If I miss one spot it won't compile, because the old name is then undeclared. That makes a partial rename easy to catch.

No edge cases change. The default of 1 still applies when the requested language isn't found. The comparison stays `<=`, so a line whose length equals the column index still gets "TEXT ERROR". The unused `chk` out-variable stays as it is. These locals are all method-scoped, so nothing outside this file should refer to them. A quick search for the old names is still worth doing.

Tests would be for regression only. I'd load a sample with a header of several language names followed by a number. Selecting the second language should return its column for a "mess" key. A short line should give "TEXT ERROR". An unknown language should fall back to the first column. I'd run these on both the file path and the string path.